The browse's condition dialogs (search, filter, index, fill) each fill their operator combo box with the same comparison operators and each trim control text with the same long expression. The copies can drift apart: a fix to one dialog misses the others. The operator list and the trimmed-text reading should be defined once and shared. Behaviour must stay the same, including the filter dialog's extra "like".

In HladajOkno the constructor fills oDCtheComboBox1 with "=", "<>", ">", ">=", "<", "<=" and selects "=". Hladaj reads the operator and the value with Core.AllTrim over AsString of each control's Value. FilterOkno repeats the same six operators, adds "like", and trims the same way. IndexOkno and VyplnOkno also trim edit text. I'm moving this into one internal static helper shared by the four condition dialogs. Text(Control) returns the trimmed value. Operatory(ComboBox, params extras) fills the base six plus any extras and selects "=". With params, HladajOkno passes nothing and FilterOkno passes "like", so neither gets a separate list. I'm keeping it a static helper and not a base class because these dialogs already derive directly from DialogWindow and share no OK/cancel flow.

Order matters: the extras must come after the base six so FilterOkno still lists "like" last. "=" must remain the default. The empty-operator check in Hladaj, which sets HladajBUTTON to "BAD", is unchanged. A test should open each dialog and check the exact combo contents and default, and that values with surrounding spaces come back trimmed.